Several local names in the RTE generation controller plugin say the wrong thing about what they hold. A BSW module wrapper is called `bswModule2`. A component instance taken from the root composition is called `swcPrototype`, even though it has its own `.Prototype` member. The path segments of an OS counter reference are called `charArray`. The seconds-per-tick text and its parsed value are called `ticCount`/`ticCountdouble`. The `IRte` parameter of the base type mapping update is called `rteWrapper`, while elsewhere that name means a different wrapper type. I want these names to match their contents so the code is easier to read and review. Behaviour must not change.

This is a naming cleanup in one file. Every logical expression, call and control flow stays exactly as it is. The reason to touch it is readability. Several of the current names mislead a reader about the type or meaning of the value, and that is a real cost in methods that already juggle wrappers, prototypes and instances.

In the BSW module update, the loop gets or adds a `BswModuleWrapper` from `rteConfigAccessWrapper`, then fills `ImplementationRef` on it only if that is empty, and sets `ModuleConfigurationRef` on it. The name `bswModule2` has a suffix whose meaning is unclear and hides that this is a wrapper. I rename it `bswModuleWrapper` in both loops: the one over module configuration variants and the fallback one over the remaining `allBswImplementations`. I keep the same name in both so they read alike. Each is scoped to its own block, so the names do not collide.

In the SWC collection method, the loop variable walks `rootCompositionInstance.Components.Values`, which are `ComponentInstance` objects. Calling it `swcPrototype` makes `swcPrototype.Prototype.SdId` read as a prototype of a prototype, which is confusing when the dictionary is keyed by the prototype SdId and stores the instance. `swcInstance` fixes that. I have to replace every use inside the long filter condition, the owner-SdId comparison and the conflict branch, and I must leave the condition's grouping exactly as written. The comment above it explains that `&&` binds tighter than `||`, and changing parentheses would change which components are taken.

In the OS counter section, the result of `counterName.Split('/')` is an array of path segments, not characters, so `pathSegments` fits. The parameter value text is parsed as seconds per tick and passed to `SetOsCounterSecondsPerTicks`, so `secondsPerTickText` and `secondsPerTick` describe it better than `ticCount`. The `IsOverflow` call takes the text as an argument. I make sure it gets the renamed text variable, because putting the text and the double in the wrong places would still compile only if the types happen to allow it, so I check it carefully.

In `UpdateBaseTypeMappingsInternal`, the parameter is an `IRte` module configuration, but it is named `rteWrapper`. Elsewhere in the file `rteWrapper` is the object with `SetOsCounterSecondsPerTicks`, which appears to be a different type. I rename the parameter to `rteModule`, update the XML doc `param` tag, the null check and the `RteBaseTypeMapping` access. Since the method is private static, callers pass it by position and need no changes. I should still search the file for any named-argument call to be sure.

There is no public surface change, so no other file needs edits. Tests should not need new cases. The existing tests for BSW module instance updates, SWC mapping conflict detection, OS counter tick parsing (including the unparseable and overflow paths leaving the value unchanged) and base type mapping import should pass as they do now. If coverage exists for the conflict error, it should still report the same pair of prototypes. A clean build plus the existing suite is the check I need.